The security grid widgets now keep column colour rules and formats in the table library's own enums, but the cell value converter only accepts the SDK's enums. Grid cells should still be coloured and formatted as before when passed the table's values, and table cells need a colouring mode of their own that behaves like normal colouring.

Today the colour converter's Convert takes the SDK FieldValueColor and a ConvertStatus with three modes: Normal, NotSystemSet and RealTime. The widgets' using aliases now point FieldValueColor and FieldValueFormat at Weldalio.Table.BaseModel, so their calls no longer match these signatures. I could rewrite every call site to cast. Instead I add an overload that takes the table's colour and forwards to the existing Convert. The two enums are separate types whose numeric values may not line up, so I map by name with Enum.TryParse on ToString(). A name the SDK enum lacks falls back to plain, and the format converter does the same with text as the fallback. One edge case is a table value that has no name: its ToString() is a number, which TryParse also accepts, so that path needs a check.

I also add a Format mode for grid cells, numbered 4 because that is the next free value. The code that reads ConvertStatus still needs a look to confirm that Format reads the user's list colours the way Normal does. Tests should check that every table colour name maps to the SDK rule of the same name, that a missing name gives plain, and that the overload gives the same result as passing the SDK value directly.